Several small, independent defects in the animation player need fixing together. After the interface is paused and resumed more than once, the camera-follow timing drifts. Dragging a character toward the flag never registers as a removal. When a character's info panel is clamped back inside the render window, its random button, pause button and name label stay at their old positions. Also, a registry key, the lighting settings dialog, a highlighted-state texture and an original form are never released. The player should time correctly, lay out correctly, recognise removals and release these resources.

The clearest bug is in the InterfaceDisabled setter. When re-enabling, it adds the span between appTimeAtPaused and the current absolute timer to appTimeOffSet, then adds the whole appTimeOffSet to viewFromAttachingCameraEnableTime. The comment says the camera-follow start shifts by the same accumulated offset to stay consistent with the corrected app time, but appTimeOffSet is cumulative. On the first resume the two values match. On every later resume the camera time also picks up all earlier pauses. I will compute the span once into a local, pausedSpanOffSet, and add that local to both fields. Then they shift by the same amount each time, and I will update the comment to match.

The removal check appears in two mouse handlers with the same code. It takes the dot product of the vector from the saved cursor position to the flag position (bottom centre of the render target) and dirVector minus dirVector. That second term is always the zero vector, so the dot product is zero, the greater-than-zero test never passes, and removeAble is never set. The intent is plainly the drag direction, so I will use dirVector minus cursorPositionSaveVector. Then dragging toward the flag sets removeAble. I could fold the test into a helper, but the two sites live in separate handlers, and editing each one in place keeps the change small. A test should check that a drag toward the bottom centre sets removeAble and a drag away from it does not.

In the info panel layout, when the panel's location falls outside renderWindowBondaryRectangle, only this.location is clamped. The child controls randomButton, pauseButton and characterNameLabel keep stale positions. I will reposition them from the clamped location using offsets of +17 and +67 horizontally for the buttons, and one plus buttonSize.Height vertically for the label. I still need to check these against wherever the panel first lays out its children, so both paths agree. The clamp uses Math.Max only, so it fixes the left and top edges. Overflow to the right or bottom is outside this fix.

The remaining items are leaks. In the registry-reading block, customRegKey is opened and read inside a try with an empty catch, and it is never closed. I will close it after the catch, guarded by a null check, because opening can fail and leave it null. Putting the close after the swallow-all catch means it also runs when reading throws. The lighting dialog is shown modally with ShowDialog, which does not dispose the form, so I will dispose it right after it returns. In the texture cleanup, plainTx and selectedTx are disposed but highlightedTx is skipped, so I will add a null-guarded dispose for it too. Finally, orgForm should be disposed after its block ends and before the check on playSet.characters.

I should confirm that nothing touches orgForm or lightSettingDlg after those points. For the dialog, the caller only sets InterfaceDisabled back to false afterwards, so disposing is fine there.

For tests, repeated pause and resume cycles should leave the gap between viewFromAttachingCameraEnableTime and the corrected app time constant. A clamped info panel should show its buttons and label next to the clamped location.